The error-mail test in RequestPipelineTests fires the repeated "other" failure before the first mail has arrived. So it does not really show that the same exception again within 5 s is not mailed. The test should prove that suppression once a mail has gone out.

Right now the test posts three failing requests to api/Sample/Fail back to back. The first is a "biz" kind, which is probably not mailed. The second is an "other" kind with a password and a bearer token. The third is another "other" kind. Only then does it poll until smtp.ReceivedEmailCount is non-zero, wait 500 ms, and assert a single received mail. Because the duplicate lands while the first mail may still be pending, a single mail could come from batching, timing or coalescing rather than from repeat suppression.

I'll move the third post to after the polling loop, so the first mail has already been received, and add a comment saying why it is there. The 500 ms wait then gives any wrongly sent duplicate time to show up, and Assert.Single pins down that exactly one mail exists. The later parsing of that mail into a MimeMessage stays as it is.